When a date is bound into the date-time box, it can appear in a different form than when the same date is assigned through `Value`. On Mono's Turkish pattern, for example, the day can come out as one digit (1.03.2025 instead of 01.03.2025), which no longer lines up with the mask's two-digit places. Bound dates should look exactly like dates set through `Value`, on every runtime.

The `Value` setter already handles this. It clears the text box for `DateTime.MinValue`. Otherwise it writes the date using the current culture's `ShortDatePattern`, with every run of d or M rewritten to exactly two letters, followed by " HH:mm:ss". Data binding probably does not go through that setter. It formats the value on its own, so the culture's raw pattern reaches the text box. Under Mono that pattern produces a one-digit day or month, and the result no longer fits the mask.

I don't want to copy that regex into a second place. I'll move the pattern-building into one static property, `Bicim`, and have the `Value` setter call it. In the constructor I'll subscribe to `BindFormated` so that a bound `DateTime` is turned into a string with the same format. Anything in `e.Value` that is not a `DateTime` passes through unchanged. `Bicim` reads `CultureInfo.CurrentCulture` each time it is called rather than caching it, because the tests switch the thread culture temporarily. I should still check that `BindFormated` is raised from the binding's Format step, as I expect.

The test that loads a personnel card should assert the text the bound birth-date box shows for the loaded date under the test's culture. It should also confirm that the other bound fields, such as `Cinsiyeti`, still come through correctly.